The transaction forms do not agree with the shared enums. The product-grid code in this form checks for a "view only" form mode and logs failures under a plain error event type. Sibling forms use yet other names for the same ideas: ReadOnly, Empty, Add, AddNew, First/Next, ClassMethodError. The shared definitions use ReadRecord, AddRecord, MoveFirst and related Move names, and iTError. Until every form uses those names, the project will not build cleanly. Grid behaviour in read mode and error logging should work as intended and be consistent across all transaction forms.

This part of the form handles the product grid. The key handler, the cell-enter logic that shows vcmbProducts, the cell-value recalculation, and the RowsAdded/RowsRemoved handlers all leave early or skip work when _fmCurrentFormMode is FormMode.ViewOnly. The two catch blocks build a message and pass it to Program.LogEvent with REventType.Error. The sibling forms make the same checks but spell them ReadOnly or Empty, and they log with Error or ClassMethodError. These names do not match the form-mode and event-type values the rest of the forms are being moved to, so the code needs to target ReadRecord and iTError.

The fix is to move each reference onto the shared names and leave the logic alone. Each guard still means "the user is only reading a loaded record, so don't treat grid activity as editing". The comment "Skip while viewing" already describes ReadRecord. I could add aliases to the enums so the old spellings keep working. I would rather not, because that keeps several names for one state, and that spread is what caused this problem. Each condition keeps its structure, including the `!=` in the row add/remove handlers. Only the member name changes. The logging arguments, including the method and type names taken from reflection, also stay as they are.

One point to check is the sibling exchange-grid code, where a guard that tested Empty now tests ReadRecord while its comment still talks about the form being empty. I should confirm that this still matches when that grid should skip recalculation. In this file, RowsAdded fires while a record loads for reading. The ReadRecord guard keeps SetDGVProductOrExchangeDefaultCellValue from overwriting loaded values and keeps CheckProductGridRowCount from running. In other modes, both still run on add, and the row count check still runs on remove. The companion forms also need their AddRecord, MoveFirst/MovePrevious/MoveNext/MoveLast and DocumentType.Sale references updated. Any remaining uses of the old names elsewhere in the project still need a search.

A test should load an existing transaction in ReadRecord mode. It should then confirm that key presses, cell-value changes and row additions in dgvProducts do not trigger default-filling or recalculation. In AddRecord mode, a new row should get its default cell values and the row count check should run. Forcing an exception inside a grid handler should produce a log entry of type iTError carrying the method and declaring type names.